In the ranking panel, the integer field that remembers which ranking is currently loaded (1 for personal, 2 for alliance) is named `btn`. That reads like a reference to a button object, and the panel already has button fields such as `tabBtn1` and `tabBtn2`. The field should get a name that says it records the selected tab, so readers stop confusing it with a button. Behaviour must not change.

Today `show()` checks whether `btn1light` is active. It then sends either `CMD.WorldWar_playerRank` or `CMD.WorldWar_allianceRank` and stores 1 or 2 in `btn`. The click handler compares `btn` against 1 for `tabBtn1` and against 2 for `tabBtn2`. If the clicked tab is not the one chosen in `show()`, it asks the server again. Otherwise it only toggles views such as `smalltitleTxt` and `myWow3ApplyItem`. The summary comment already describes the field as personal or alliance, not as a button. Next to GameObject fields like `tabBtn1`, the name `btn` suggests the wrong type. I'll rename it to `tab`, which matches the "tab" wording in the comments.

The field is private, so every use should be inside this class. That means `show()`, the two tab branches of the click handler, and the doc comment on `show()` that says the choice is recorded in the field. I still need to search the rest of the class, for example the reply handlers, to confirm nothing else touches `btn`. I also need to make sure `tab` doesn't collide with an existing member or local. The rename must keep the values 1 and 2 and the `!=` comparisons exactly as they are. A quick manual check is enough: open the panel, then click each tab. The same tab should only toggle views, and the other tab should trigger a request.